The REST service never counts as started when the service manager boots it. It sends a ServiceStartedMessage with Started set to true once it warms up. The service container reads that flag backwards and ignores confirmed starts, so the start times out. A message that actually reports a failure could even count as a success. The start should count as confirmed exactly when the bus message for that service reports Started, and the service should then reach Running.

The container subscribes to ServiceStartedMessageReceived, whose payload is a service name and a bool. Both the constructor's handler and the awaited wait inside the start path name that bool hasError. They set serviceStartedMessageReceived only when it is false. The bus message probably carries Started, though, and the services service probably forwards that value. So a real "I started" message is treated as an error. When waitsForStartedMessage is on, the start falls through to the timeout branch, even though the REST service did everything right.

The fix is to stop inverting the value. I will name the tuple element started and test e.started directly, in the handler and in the check on waitHandle.Result. The fallback result that TaskExtension.Run returns when no event arrives becomes (string.Empty, started: false). Its empty name already means it never matches a real service, and started false makes sure it can never confirm a start anyway. Renaming the element matters as much as the changed condition, because the old name is what invited the inverted check. I will also fix the wait comment so it says 20 ms, and reword the timeout comment so it talks about a missing Started confirmation instead of an "error-free" message.

A test should drive this end to end. It runs the REST service's warm-up with a recording bus and takes the ServiceStartedMessage that warm-up sends. A fake services service then raises that message the same way the real one maps ServiceName and Started. Before the message arrives, StartService should time out with OperationCanceledException. After it is raised, the container should reach EServiceState.Running.